Two fight outcomes send the server the wrong thing. When a type 0 fight is won, the level reported for the check comes from the global monster list rather than from the monster just fought. If that list is empty or was never filled, the win cannot be reported. When a player loses a team, personal or legion dungeon fight (types 2 to 4), the client asks for the monsters of one shared last normal map, whatever the character's job. Each job keeps its own last map, so the player is sent back to the wrong one. Both results should reflect the actual fight and character.

In `OnWin`, the type 0 branch builds the `hfm` report. The monster's name comes from `this.Monsters[0].Monster`, but `MonsterLvl` comes from `GameSettings.monsterList[0].MonsterLevel`. That mixes two sources. If `monsterList` is null or empty, which can happen (the new tests reset it to null), the indexer throws before `CheckFightResult` is sent. Even when the list is populated, its first entry need not be the monster on the field. The doc comment even warns that type 0 needs `monsterList` to have an entry. The fix is to read the level from the same object the name comes from, `this.Monsters[0].Monster.Lvl`, and to update the comment to say that type 0 reports the fought monster's level. That removes the dependency instead of guarding it with a null check that would still report the wrong level.

In `OnLose`, the three branches for types 2, 3 and 4 each build a `MonsterInMap` request with `MapCode = GameSettings.lastMapIndex`. GameSettings also holds `lastMapIndex1` through `lastMapIndex8`, which probably track the last normal map per job. Only the unsuffixed one is consulted, so a character of another job returns to a map it never left from. I'll collect the nine fields into a local array at the top of `OnLose` and index it by `GameSettings.humData.btJob`. I'm keeping the existing fields rather than reshaping GameSettings into an array, because other code probably writes those fields individually and changing them would spread well beyond this file.

For the edge cases, I clamp the index with `Math.Min(btJob, 8)` so an unexpected job value above 8 falls back to the last slot instead of throwing. `btJob` is probably a byte, so a negative index shouldn't arise, but I should confirm its type. `Math` needs `System` imported in this file, which I need to check. The array is built on every loss, including type 0 and type 1 where it is unused. That is cheap and keeps the three branches identical. The doc comment should say "the job's last normal map".

Other things to look at: wherever the `lastMapIndexN` fields are assigned, the numbering should match `btJob`, with job 0 using the unsuffixed field. If that mapping is off, this lookup just picks a different wrong map. The type 1 arena branch and the floating "战斗失败！" text stay as they are.

Tests should pin down three things. First, a type 0 win with `monsterList` null still sends `CheckFightResult`, and the level it carries equals the fought monster's `Lvl`. Second, a loss in each of types 2, 3 and 4 requests the map code belonging to the character's job, for example a non-zero job with differing values in its field and in `lastMapIndex`. Third, job 0 still uses `lastMapIndex`.